The audio level meter update has built up layers of defensive checks: clamping the channel count, falling back from peaks to levels, and treating NaN levels as silence. They make it hard to see what the meter actually relies on. I want the update to read plainly: before the first frame there are no bars, and after that each channel shows its level and its own peak. Nearby helpers are getting the same tidy-up.

Today UpdateMeters picks a channel count from nValidChannels, or from audProps.nChannels when that is zero. It then sets the count to zero if arrVUMeter is null, or otherwise clamps it to the array length. Peaks fall back to the meter value when arrVUPeaks is null or too short. LevelToY also maps NaN to MinDb. The only case the meter really has to handle is the empty props before the first frame, when there are no level arrays. I can express that as one expression: zero when arrVUMeter is null, otherwise the valid-channel count falling back to audProps.nChannels, with a short comment. Then I read arrVUPeaks[i] directly and drop the NaN branch.

This puts the whole burden on the producer. The peak array has to be present and at least as long as the meter array. The channel count must never exceed the arrays, or indexing throws. I still need to check that ancData.audOutput keeps these consistent. A NaN reaching LevelToY now gets past both comparisons, so I should confirm ToDb never returns NaN. Tests should pin down that empty props give zero bars, and that populated props give one bar per channel with each peak taken from arrVUPeaks.